The California tax tables for each year key their withholding categories and filing statuses by different names. In 2009 they are DependentMax, Joint, JointBoth, MarriedFilingJointly, MarriedFilingSeparately and QualifyingWidower. Other years use M1/M2/S/HH, SingleDefault/HOHDefault and similar. Callers cannot look up one category or status the same way across years. The 2009 table also seems to file head-of-household and married-filing-jointly figures under each other's keys. Every year should answer to one shared set of names, with each figure under the correct status.

Today the 2009 California constructor fills WhStandardDeduction and LowIncExempt under four categories. DependentMax and Single get 303 and 928. Joint and JointBoth get 606 and 1855. The filing-status dictionaries use HeadOfHousehold, MarriedFilingJointly, MarriedFilingSeparately and QualifyingWidower. The other year classes each have their own spellings: M1/M2/S/HH in 2023, SingleDefault/HOHDefault/MFJDefault/MFSDefault in 2014, and long descriptive names in 2021. So the same concept has a different key in every year. I'm moving all years to one vocabulary. For categories that is Single, Married1, Married2 and HeadOfHousehold. For statuses it is Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. The shared enums probably define these names, and that still needs a look.

For the categories, I follow the pattern the other years use. Single and Married1 share the low amount, and Married2 and HeadOfHousehold share the doubled one. So DependentMax becomes Married1, Joint becomes Married2, and JointBoth becomes HeadOfHousehold. The amounts stay exactly as they are.

The filing statuses need more than a rename. The withholding table keyed HeadOfHousehold starts its second bracket at 1176, which is exactly twice the single 588. Doubled single bounds are the mark of a joint schedule. The table keyed MarriedFilingJointly starts at 1178 and is not a clean doubling. The FilingStatusData blocks show the same thing. The block under HeadOfHousehold has top thresholds 53842, 74744 and 94459, twice the married-filing-separately 26921 and 37372 and one less than twice 47230. The block under MarriedFilingJointly has 43977, 54427 and 64288. The widower block copies the doubled one value for value, and a surviving spouse normally uses the joint figures. So I swap the keys: the doubled table and block go to MarriedFilingJoint, and the others go to HeadOfHousehold. I don't swap the data itself. Moving the keys keeps the values untouched and makes the change easy to check against the published figures.

One alternative would be to keep the old names as aliases or translate keys at the lookup site. That would leave two vocabularies alive and keep the confusion this work is meant to remove. The indexer assignments stay as they are, so each key is set once and a repeat would simply overwrite.

Edge cases stay as they were. WithholdingTables still has entries only for Single, MarriedFilingJoint and HeadOfHousehold. Looking up MarriedFilingSeparate or SurvivingSpouse there still throws KeyNotFoundException, and I update the comment to use the new names. Other comments still describe the head-of-household table as the doubled one and the widower block as a copy of head-of-household. After the swap those descriptions point at the wrong status and need a look. Every caller in the project that still uses the old enum member names must be updated or it won't compile, and the same applies in the other year files.

A test should check each 2009 category: Married1 and Single give 303 and 928, and Married2 and HeadOfHousehold give 606 and 1855. It should also confirm that the MarriedFilingJoint withholding table's second bracket starts at 1176 and HeadOfHousehold's at 1178. FilingStatusData for MarriedFilingJoint and SurvivingSpouse should both top out at 94459. Finally, it should confirm that a withholding lookup for MarriedFilingSeparate still throws.